Two problems in exam editing. First, giving an exam a start hour while leaving the stop hour unset is rejected with "Exam Not Changed", as if the stop came before the start. An exam with only a start time should save normally, and the start hour should still be there when the exam is reopened. Second, when changing a module section, a syntax error in the foreward, afterward, failed link or passed link is reported only after parts of the item's stored text are already gone. A rejected edit should leave the exam exactly as it was.

The time-window check sits in the section handler that reads the start and stop hours and minutes. It turns each into seconds, so that iStopInSeconds is iStopHour * 3600 + iStopMinute * 60 when a stop hour is given, and then rejects the change with "Exam Not Changed" whenever iStartInSeconds > iStopInSeconds. When the stop hour is left at "-1", the stop value probably stays at its -1 default. Any real start time is then greater than -1, so the comparison fires and a start-only exam can never be saved, even though having no stop time is meant to be allowed.

The fix is to run the comparison only when a stop time actually exists: the check becomes iStopInSeconds != -1 && iStartInSeconds > iStopInSeconds. I'd rather treat -1 as "no stop" right at the comparison than change how the seconds are worked out, because other code probably stores and reads -1 as the unset marker, and changing that would reach much further. The reverse case needs no guard. If only a stop is given and the start stays at -1, then -1 > stop is false and nothing is rejected. When both times are set, the check behaves exactly as it did.

The second problem is an ordering mistake in the module-section edit. After reading iSectionIDToGet and iModuleID, the handler first deletes the long strings held for the item, starting from alForeward[iSectionIDToGet - 1] and the related lists. Only after that does it check each of the four texts with VerifyHtmlInString, just before storing each one. If the afterward has a syntax error, for example, the old long strings are already gone and the new foreward may already be stored when the handler returns with "Exam Not Modified". The message claims nothing changed, but the item is left half rewritten.

So I'll move all four checks to the top, after the IDs are converted and before the "Delete any long strings" step. Each one keeps what it does today: a null field becomes an empty string, then VerifyHtmlInString runs, and a non-null result produces the same message with the same wording before returning. Later, each store step only needs ConvertCriticalCharsToHtmlHexCodes and the length split at 96. The fields already hold "" instead of null, so that code is unaffected. The local names sWorkForeward, sWorkAfterward, sWorkFailedLink and sWorkPassedLink move up with their checks, so nothing is declared twice. I'll also keep the checks in their old order, so the error a user sees first doesn't change when more than one field is bad.

I could instead leave the checks in place and try to restore what was deleted when one fails. That would be more code and more places to go wrong. Checking everything before the first destructive step is simpler and makes the "not modified" message accurate. VerifyHtmlInString takes userHash and responseBodyArrayList, so it probably writes to the response only on error, and calling it earlier shouldn't change the output of a successful save, though I should confirm that it has no side effects on success.

The test should use an existing timed exam. It submits changeModuleSection1 with Mode 1, Reviewing Yes, StartHour 9 and StopHour -1, and asserts that the response does not contain "Exam Not Changed". It then reopens the exam through editModule and checks that StartHour is still 9. A further test could submit a bad foreward and confirm that the item's stored texts are unchanged afterwards.